When the active language changes, nothing tells the rest of the game, so UI text and other localized content keep showing the old language until something happens to reload it. Whenever a language switch actually succeeds, interested parts of the game should be notified with the new language. A failed or redundant change should produce no notification, so listeners never refresh for nothing.

Right now ChangeLanguage in the localization service returns false early when a step fails. Only after every step succeeds does it set _currentLanguage and _catalog and return true. The comment there already says state changes only after success, so a failed load keeps the previous language and catalog. The problem is that nobody outside learns a switch happened. Polling GetCurrentLanguage would be wasteful. Relying on the return value only helps whoever made the call. The service is bound through LocalizationConfig into a StrangeIoC SignalContext, so a signal is the natural fit. I dispatch LanguageChanged with the new language right after the two fields are assigned, inside the success path, and widen the comment to say listeners are told only then as well. Firing before the assignments would let listeners read the old catalog. Firing at the top would also announce failures. The config probably has to bind LanguageChangedSignal and inject it into the service, and that wiring still needs a look.

For the test, I grab LanguageChangedSignal from the injection binder in the constructor and record every dispatch into a list. The existing sequence switches to Turkish. It then gets false for a repeat of Turkish and false for German, which has no file, and the current language stays Turkish. After that, the list should hold exactly one entry, Turkish. That pins down both that success announces and that neither kind of failure does.